In the maintenance check that decides whether a lower-priority service instance takes over, the local variables carry numbered placeholder names: a predicate and a found service with a "2" suffix, and a second list of service descriptions also ending in "2". A reader has to trace each one to learn that the first pair looks up the service holding a higher priority level and the list is the status fetched after the switch. The names should say what each variable holds, so the takeover logic and its logging can be read and reviewed without that tracing. Behaviour must not change.

Today, in the branch where the current instance is not the top priority, the code loops over priority levels from 1 up to its own priority minus one. For each level it builds a predicate, match2, that matches s.priority == i, and uses it to Find the service at that level in lstWindowsServicesDescriptions, storing it in currentSrv2. If one exists and its srv_dateProcessed plus srv_minutesToNotifyMaintenance is at or before DateTime.Now, that level counts as stalled and isPriorityValide becomes true. Otherwise the healthy service ends the search. Later, once the switch reports "true", the code fetches getContactsServicesDetails() into lstWindowsServicesDescriptions2 and logs it as the status after the switch.

The trouble is naming only. currentSrv2 sits right next to currentSrv, and they mean different things: currentSrv is the service whose priority appears in the notification, while currentSrv2 is the higher-priority service being checked for staleness. Likewise lstWindowsServicesDescriptions2 looks like a copy of the original list, when it is really a fresh snapshot taken after the switch. I plan to rename them to matchPriority, higherPrioritySrv and lstWindowsServicesDescriptionsAfterSwitch. I am renaming rather than restructuring, for example by inlining the predicate or replacing the loop with a LINQ query. The existing comment deliberately explains that Find runs inside the loop body, so the delegate reads the current i. Keeping the same shape keeps that comment accurate and the change easy to review.

Each rename has to cover every use. The predicate is declared, assigned and passed to Find. The service is declared, assigned, null-checked and has srv_dateProcessed read from it. The list is assigned and appears twice in the Log call, once in the null check and once in serializeToJSON. The log strings, including "getRefreshServicesDetailsReturned NULL", stay exactly as they are. Nothing outside these scopes refers to the old names, so no other code should need changes, though I still want a build to confirm that.

Because behaviour must not change, any test should pin down the takeover decision as it works today. A lower-priority instance takes over when every existing higher level is stale. It does not take over when any higher level is healthy. A level held by no service does not block the takeover. The after-switch log should still show the serialized list, or the null message when the fetch returns nothing.